Reading the "Domyślny wydruk: czy standardowy" setting from the registry breaks when the stored value is a yes/no word such as "TAK" rather than a number. The default-print choice should load from that word, whatever its letter case or surrounding spaces.

When _Domyslny_Wydruk_Standardowy is still -1 and parameters are not kept in CFG, the code reads the registry entry and passes the trimmed string to CInt. If the setting holds a word like "TAK", CInt throws, so the default-print flag never loads. I will compare the trimmed, upper-cased value against "TAK" and map it to 0, with anything else mapping to 1, keeping the same 0/1 meaning the rest of the class expects. IIf returns Object, so this probably relies on Option Strict being off. That needs a check.

Edge cases: empty or missing values now become 1 instead of throwing. Previously stored numeric values "0" or "1" both become 1, which may change behaviour for existing installs, so the migration needs a look. The CFG branch reads CFG_Wartosc for the same parameter and probably needs matching handling. Tests should cover "TAK", "tak ", "NIE", an empty value, and whether the result is 0 or 1 for each.